Buttons whose prefab call points at a method with a parameter that has no default value fail when clicked, so the method never runs. Such calls should still go through, giving those parameters nothing, while parameters with defaults keep their defaults.

In Awake, PrefabCall finds the method by name and adds a click listener. The listener invokes the method with each parameter's DefaultValue. For a parameter with no default, DefaultValue is a sentinel, DBNull.Value, rather than a real value. Invoke cannot convert that sentinel to an int, string or component type, so the click throws and the call is lost. I will check HasDefaultValue and pass null when it is false.

Invoke already turns null into zero or its equivalent for value-type parameters, and reference-type parameters simply get null. That is better than building default instances by hand or skipping such methods. One edge case changes: an object-typed parameter with no default used to receive DBNull and now receives null, which is the intended meaning. A parameter marked optional but with no explicit value probably also reports no default and now gets null. I will update the class summary to say this.

A test should click a button whose target has an int and a string parameter without defaults. It should check that the method runs with 0 and null, and that a method with declared defaults still receives them.